The client code uses enum member names for file status, request status and history events that no longer line up with the shared model definitions. The file status display helpers should use the current status names, so the project list builds and still shows the same pending and finalising encryption messages.

This file turns a FileItem.FileStatus value into display text in two switch statements. One returns hard-coded strings such as "Pending encryption" and "Finialising encryption". The other reads strings from resourceManager by keys like FileStatusPendingEncryption. Both still refer to PendingEncryption and FinialisingEncryption. The enum now calls those states ReadyToSecure and SecurityCleanup, so the cases have to follow the new names. Other files are being moved onto the same naming set at the same time, for example RequestStatus.OK and AccessDenied, and FileStatus.Locked and Uploading.

I only rename the case labels. The displayed text and the resource keys stay exactly as they are, so users see nothing new and no resource files need edits. Renaming keys or rewording messages would be a separate change. A test should check that ReadyToSecure and SecurityCleanup still map to the pending and finalising encryption strings in both helpers. I should also probably look for any other switch on FileStatus that might fall through to a default case.